When a user connects to a Team Foundation server over plain HTTP with an explicit user name and password, the connection uses basic authentication. Non-HTTPS connections should authenticate with Windows (NTLM) credentials so the password itself does not travel with the requests. HTTPS connections and the default-credential fallback should keep working as before.

Right now, when building the `TfsTeamProjectCollection`, I look at `uri.Scheme`. HTTPS hosts get a `VssServiceIdentityCredential`, and every other scheme gets a `VssBasicCredential` built from `logOnInfo.User` and `logOnInfo.Password`. According to the comment, Windows authentication or a blank user falls back to default credentials. The basic path is the problem: it hands the raw user name and password to the server over plain HTTP. I'll replace it with a `WindowsCredential` wrapping a `System.Net.NetworkCredential` built from the same user and password, so NTLM's challenge-response does the work. That needs a `using System.Net`, and the comment has to say Windows credentials now. Reusing the service identity credential for HTTP doesn't fit, because that type is probably meant for hosted service identities rather than on-premises Windows accounts.

The HTTPS branch stays as it is. One thing to check is a user typed as "DOMAIN\user": the two-argument `NetworkCredential` keeps it all in the user name, and that may need splitting into user and domain. Any UI text or documentation that promises basic authentication for HTTP probably needs a look too. A test should pin down three things. An HTTP URI with a user produces a `WindowsCredential` carrying that user and password. HTTPS still yields a service identity credential. A blank user still falls back to default credentials.